The appraisal test for the KOLKaP module checks the printout of an approved appraisal but never checks the approval itself. When every criterion is graded and the reviewer approves on the appraisal details page, nobody checks that the appraisal ends up closed with the right overall grade, and that it records the day and the appraiser that the printout later shows. Cover that path in the test.

The existing test in OcenaPpkBadaniaSzkoleniaTests fills in and prints an appraisal. It asserts that the page text contains "Jakość", "Terminowość" and a 5,00 / 5.00 score. It never submits the approval on OcenaOcenySzczegoly.aspx and never looks at the database row afterwards. So an approval that silently fails to close the appraisal, or that leaves the appraisal date or appraiser empty, would go unnoticed. The printout would then show stale or blank data.

I plan to extend the same test rather than write a new one, because the appraisal OcenaAdama and its criteria are already set up there. I open the details page and post back with __EVENTTARGET set to btnZatwierdzOcene. For both criteria I send a grade in ddlOcena plus the upper-cased criterion key, and a comment (one left empty), plus achievements and an empty errors field. A successful approval should redirect, so I assert a 302 and show lblError as the failure message. Then I query OCENA_OCENY directly. STATUS should be ZAK and OCENA should be 5. A row should exist where DATA_OCENY equals CURDATE() and OCENIAJACY is not empty. Comparing to CURDATE() could probably flake if the test runs across midnight, but that seems acceptable.